During calibration the wait gives up after about 15 seconds because the progress bar fills up, often before the device reports it is done. It should keep waiting until the device signals completion or the 30 second limit is reached. Also, failures while writing settings currently go unreported, so the user should be told.

The calibration wait loop reads data with `MainForm.myMessPort.ReadDaten`, sleeps 250 ms, and then steps `progressBar_kalibr`. It breaks out as soon as the bar reaches `Maximum`. With 60 steps that is roughly 15 seconds, so the bar, not the completion flag or the 30 second limit, decides when to stop. That cuts calibration short. I'll keep the loop's own exit conditions and let the bar only show progress: increment it while it is below `Maximum`, and once it is full just leave it there. I won't stretch the bar to fit 30 seconds, because the read time per step varies. Guarding the increment also avoids going past `Maximum`, which would probably throw. A test should show that a device answering after 20 seconds still completes, and that the loop still ends at the time limit. `MainForm.StartWatchDog()` still runs afterwards.

Separately, there is an empty `catch (Exception)` that swallows every error. I'll capture the exception and, only when `write` is true, show `ex.Message` through `MainForm.myMessageBox` with the `msg_str_caption_2` caption. That way, failed read-only paths stay quiet and don't spam dialogs.